The four layering commands in the IdeaMap context menu have internal names that don't match what they do. The item named "MoveFront" only steps a shape forward past the next overlapping shape. The one named "MoveForword", misspelled, is the other forward command. The backward pair has the same mix-up. This makes the code hard to follow and invites wiring mistakes. Each item, its click handler and its resource key should be named after its real behaviour, with correct spelling. What users see must not change: behaviour and the Extra3–Extra6 shortcut assignments stay as they are.

The context menu has four ordering items: cmMoveFront, cmMoveForword, cmMoveBack and cmMoveBackword. The constructor binds them to the shortcut slots "Extra3" through "Extra6" in that order, and the shortcut switch near the end of the file resolves the same slots back to them. The doc comment on cmMoveFront_Click says it moves each selected shape above the next unselected overlapping shape "rather than straight to the top". So "Front" really names a one-step move forward. Going by the pairing, cmMoveForword_Click is probably the jump to the front, and the Back/Backword pair is the backward equivalent. The names are inverted relative to the behaviour, and two of them are misspelled.

I'll rename to match behaviour rather than swap the handler bodies. Swapping would quietly change what each Extra shortcut and each localized menu caption does for existing users. Renaming keeps every binding in place. The new names are cmMoveForward for the one-step forward move (Extra3), cmMoveToFront (Extra4), cmMoveBackward (Extra5) and cmMoveToBack (Extra6). The same pairing applies to the `_Click` methods. The Extra keys themselves stay the same, so any saved shortcut configuration keyed on them keeps working.

Other code has to change in step. The designer file declares the fields, adds them to cmenu, sets each Name, calls resources.ApplyResources with the item name as the key, and hooks the Click events. All of that has to use the new names. Because the resource key changes, the entries in the form's resource files, including any localized ones, need renaming as well. If they aren't renamed, the items will probably show up without their text. I still need to look for any other references to the old names across the project. The existing test looks up "cmMoveFront" by name through Host.Click, so it must switch to "cmMoveForward".

The test should pin down behaviour, not just names. With a diagram and a label selected, clicking cmMoveForward still leaves that diagram last in the diagram list. That proves the renamed item still has a forward handler wired to it and that mixed diagram/label selections still work. Similar checks for the other three items would catch a handler getting attached to the wrong item during the rename.